The editing operations of the main form (moving, adding and deleting a vertex, and removing an element) still throw "not implemented". The digitising tools that depend on them cannot be used or tested. They need real behaviour. A new test class covering those tools has to build its layers and elements the same way the drawing tests already do, and it should not have to copy that setup code to do it.

The drawing test class has three private Shared helpers. Element builds a one-based Polygone from a flat list of x, y pairs. Calques installs a set of layers into TabCalques, fills ListBox1 and CheckedListBox2, selects the first entry and unchecks CheckBox1. Calque1 wraps elements into a named Calque with FondPolygone starting at index one. The new tool tests need exactly these helpers: they call Calques(Calque1("Lacs.S", Element(...))) before clicking BtnNewDigit, BtnStopDigit and the other buttons. Because the helpers are Private to the drawing class, I would otherwise have to duplicate them. So I am moving all three unchanged into the shared test module as Friend members. Both classes then reach them by unqualified name, and the drawing class no longer defines its own copies.

Bodies and signatures stay the same apart from visibility and Shared, so the existing drawing tests should build identical layers. I still need to check that no other code in the project declares a member called Element, Calques or Calque1 that an unqualified call inside the drawing class would bind to first. The real work is in the operation module. Moving a vertex must move every equal vertex in the selected layer, so that shared borders follow. Adding a point must insert it between the two given vertices in either order. Deleting a point must re-close a ring that loses its first vertex. The tests should pin each of those cases down.